Almost every call to the task-progress method passes a trailing `1` as the amount. Examples include level-ups (tasks 41–44), quest artifacts (45–49), floor clears by tier (8–12, 50–54), task 20, shrine prayers and notes. The repeated literal is noise and makes the rare call with a different amount hard to spot. Let callers that advance a task by one pass only the task id, while any caller that needs a larger step can still pass it. Task progress must stay exactly the same: the same tasks, each advancing by one per event.

`TasksManager.IncrementTaskProgress(int taskId, int value)` takes the task id and an amount. It only acts while `tasksProgress[taskId]` is below `allTaskScriptableObjects[taskId].taskGoalValue`. In `GameManager` every call passes `1` as the amount:

- the quest-artifact block, where `questStatus[i] == 3` advances tasks 45 through 49 on every call, not only the first time the quest is finished;
- the new-player setup after `tasksManager.InitializeData()`, which advances 41–44;
- both level-up branches in the experience check, each advancing 41–44 again;
- the floor-cleared method, which picks task 8–12 or 50–54 from `tier`, with 50–54 used when `floor == 25`;
- the spot that advances task 20 after `SaveData()` and `UpdateTexts()`.

`CellContentShrine.Pray` and `CellContentNote` do the same for tasks 32–34 and 38–40.

None of this is wrong in behaviour. The `1` is simply boilerplate at every site. "Advance this task by one event" is by far the common case, so the signature should say so. That lets a reader see at a glance which calls, if any, step by some other amount.

I considered two other routes. One is a separate single-argument overload that forwards to the two-argument version. The other is a dedicated "increment by one" method with its own name. Both add a second entry point that has to be kept in step with the first, and a new name that callers would have to learn. A default value, `int value = 1`, on the existing parameter keeps one method and one name. Every current caller stays valid, and the short form reads naturally. Since the `1` is then implied, I'll drop it at every call site in `GameManager`, the shrine and the note, so the code base uses one style consistently.

Edge cases:

- **Callers that pass a different amount.** There are probably a few elsewhere in the project. They keep working unchanged because the parameter still exists. I still need to search for them to be sure none of them passes `1` by accident of copy-paste when it meant something else. That search is also a chance to confirm nothing depends on the exact arity.
- **Call sites compiled in separately.** A C# default is baked in at compile time. That only matters if some code calls this method without being compiled with the new signature, which seems unlikely inside one Unity project.
- **Editor and reflection wiring.** It is worth checking whether anything wires this method up by name through a `UnityEvent` in the inspector or through `SendMessage`. A two-parameter method probably isn't exposed that way, but I want to confirm before relying on it.

The guard against exceeding `taskGoalValue` is untouched, so progress still stops advancing once the goal is reached. The repeated artifact increments keep their current per-call behaviour, which the existing comment documents.

Outside `GameManager`, the only required edits are the signature in `TasksManager` and the two cell-content scripts that call it. I'm also tidying a couple of nearby comments:

- In `ClassSkill`, the summary above `ActivateCooldown` should say only HeroPowerCooldown cells overwrite one another.
- In `InventoryItemEnchantPopup`, two subtype comments should say Damage rather than Attack, to match `Subtype.Damage`.

Those are wording only.

A test should pin down three things:

- Calling `IncrementTaskProgress(id)` with one argument raises `tasksProgress[id]` by exactly one, the same as the old explicit `1`.
- Passing an explicit larger value still adds that value.
- Once progress reaches `taskGoalValue`, further single-argument calls leave it unchanged.

A higher-level check would run a level-up through the experience path and confirm tasks 41–44 each move by one per level gained, identical to before.